When readings are exported in Fahrenheit on a machine whose regional settings use a comma as the decimal separator, the temperature values come out wrong, several times too large. Celsius exports are fine. The Fahrenheit column should hold the correct converted value whatever the Windows locale, so that users outside dot-decimal regions can trust their exported data.

In the Fahrenheit branch (when `tempunit` is not "1"), both the two-decimal and one-decimal paths turn `dr2["reading1"]` into a string with `ToString()`. They then parse that string with `Convert.ToDouble` under `InvariantCulture` before passing it to `globalclass.ctof`. If the column is numeric, which is likely, `ToString()` uses the current culture and produces something like "23,5". The invariant parser reads the comma as a group separator and returns 235. The error happens before the conversion, and the trailing `Replace(",", ".")` cannot fix it.

I'll drop the string round trip and pass the cell object straight to `Convert.ToDouble`. A numeric value then converts through `IConvertible` with no culture involved. If the value happens to be a dot-formatted string, it still parses under the invariant culture as before. A null cell failed before and probably still does, only with a different exception type. The Celsius branches are outside this change. A test should run the export under a comma-decimal culture such as de-DE with `tempunit` not "1" and a reading like 23.5. It should expect the correctly converted Fahrenheit value, probably 74.30 or 74.3 depending on precision, and not a wildly inflated number.